DrawHudActionButtons in the party HUD takes a scale parameter it apparently never uses, and the call site passes one anyway. That misleads readers into thinking the header buttons scale themselves. The signature should list only the inputs the method actually needs.

Right now DrawHudActionButtons takes x, y, scale, repaint, interactive and headerHeight. The single call site passes scale from the surrounding draw code, next to DrawPanel, which does not take scale. Judging by its purpose, the method places the two header buttons from x, y and headerHeight; its comment puts them on the last line of the header, 8 units above the first player row. I still need to read the whole body to confirm scale is never read. The presence of headerHeight suggests layout arrives already scaled, probably through a GUI matrix set up earlier. If so, scale is dead weight and suggests a second scaling step that does not happen.

The fix is to drop the parameter from both the declaration and the call, not to start using it. Applying scale inside the method would likely scale the buttons twice. Because the method is private, the call site here should be the only one, but I will search the project to be sure. Behaviour should not change. A quick check at a non-default HUD scale should show the buttons in the same place and still clickable during non-repaint events.